The HRIS pages that use the employee business layer, including references, contact persons, driving licences, qualifications and skill info, all cast the result of SetupBLFactory.GetEmployee() to IBLEmployee by hand, and some also cast GetMember() to IBLMembers. These casts add noise at every call site. They also hide type mismatches until run time. The factory should hand back the right interface type so callers can use it directly, with no cast. A wrong type should then show up as a build error, not an exception on a live page. Page behaviour must stay exactly the same.

In this file, every place that needs the employee business object does the same thing: it calls SetupBLFactory.GetEmployee() and casts the result to IBLEmployee before assigning it to a variable already declared as IBLEmployee. That pattern appears in the edit, delete and insert handlers for employee references, and twice in the mail block, once for mIBlEmployee and once for blEmployee. The same pattern repeats across the contact person, driving licence, qualification and reporting type pages, and in SkillInfo, which also casts GetMember() to IBLMembers. SetupBLFactory.GetQualification() is already assigned to IBLOperations with no cast, so the factory can clearly return an interface-typed value directly.

The root issue is the declared return type of these factory methods. I still need to check whether GetEmployee and GetMember already return IBLEmployee and IBLMembers, which would make the casts only redundant, or whether they return something looser. If they return something looser, they must be tightened before the casts can come off, or the call sites will not compile. The real goal is typing at the source, so I am dropping the casts rather than wrapping them in a helper or adding an as-with-null-check. With the factory typed, a mismatch becomes a compile error and no longer surfaces as an InvalidCastException inside the try blocks. Those try blocks would otherwise turn it into a message in lblMessage.

I am leaving AdminBLFactory.GetAdminMailQueue() and its IBLAdminMailQueue cast alone for now. That is a separate factory, and its return type needs its own look before the same cleanup applies. Every other caller of GetEmployee and GetMember across the project has to be swept too, including files I have not opened yet. If the factory signature changes, callers that assign the result to a broader type still compile. Callers that depend on the old return type in other ways need checking.

Run-time behaviour should not change. The same object comes back and the same methods get called on it, such as GetEmailBodyFOrmatByID, GetReportingType and GetEmployeeReferenceByEmpID. The main check is that the solution builds cleanly. Beyond that, a test should confirm that GetEmployee() and GetMember() return instances usable as IBLEmployee and IBLMembers. The insert, update and delete paths for references should then work as before.